The commands' success, cancel, refresh and failure notifications use delegates that take the command plus context and status by reference, with the error as a separate argument for failure. That is not the usual .NET event shape, so subscribers such as the Outlook add-in and the new mail commands cannot handle them like ordinary events. Notifications should carry a sender and one event-arguments object that holds the context, the status and, for failure, the exception. Handlers must still be able to change the context and status, and the command must get those changes back.

Today the base command declares WCommandEventHandler as (IWCommand, ref object context, ref IWEnumCallbackStatusType status). WCommandFailedEventHandler adds an Exception before the refs. Fire_ExecuteSucceeded, Fire_OnCancel and Fire_OnRefresh invoke these delegates with ref locals, and Fire_ExecuteFailed does the same after logging. A handler changes the outcome by assigning to its ref parameters. Those changes flow back to the Fire_ method's caller where the Fire_ method takes ref parameters itself (success and failure); in cancel and refresh they stay in locals. The ref signatures are awkward for the subscribers I am adding for the mail commands. Ref parameters do not fit the (sender, EventArgs) pattern that event consumers expect.

I will make the context and status settable properties on an EventArgs subclass. The failure variant derives from it and adds Exception, so a failure handler sees everything a success handler does and also the error. Both delegates become (object sender, args). I am keeping the sender parameter name pMyInterface as the surrounding code has it, though the name itself is unclear. A handler that wants the command casts the sender.

Each Fire_ method would otherwise repeat the same steps: build the args, invoke the handler, copy Context and Status back into the refs. So I will add one private Raise helper for the plain notifications and use it for success, cancel and refresh. Failure needs the derived args, so it builds its own object inline and copies back the same way. The Fire_ methods keep their ref signatures. That means derived commands calling them need no change, and the contract that handlers can alter context and status stays. Converting only the delegates and dropping the write-back would quietly break any handler that sets the status, which is why I keep the copy-back.

Edge cases. With no subscribers, handler?.Invoke does nothing and the values come back unchanged. With several subscribers, all of them share one args object, so each later handler sees the changes the earlier ones made. The ref chaining behaved the same way. The failure log still happens before the handlers run. Cancel still starts from iwCancel and refresh from iCS_NoAction, both with ContextItems as the context.

The mail commands also need a few small things in this base class. One is a shared name for the selection of several objects, "weldaVo.SelectedWObjects", beside the existing single-object name. Another is a protected static helper that returns the Word selection behind an Outlook item's Word editor, or null when the object is not a Word document. The last is that Picture becomes virtual so a command can supply its own image. WSendLinkCmd calls Fire_ExecuteSucceeded with only a status, so I need to check that an overload like that exists or gets added. Every existing subscriber to ExecuteSucceeded, ExecuteFailed, OnCancel and OnRefresh has to move to the new signatures. I still need to go through those in the add-in and the host.

Tests should cover several cases. A success handler that sets Status and Context must show those values to the Fire_ caller. A failure handler must receive the exception that was passed in and must be able to change status as well. The sender must be the command instance. Cancel and refresh must start from their fixed statuses. Raising with no handlers must leave context and status as they were. Two chained handlers must see each other's changes.